When the player returns with no offline reward to collect, the offline pop-up guard stays stuck. Every later attempt to open the offline pop-up bails out early, so earnings accrued afterward can never be shown or claimed. The guard should reset whenever there is nothing to pay.

In OfflineManager the open routine sets inOpen to true before it looks up the OfflinePop transform and its content, then computes num. If num is zero or less it returns right away. The flag's doc comment says it is cleared only when one of the pop-up's buttons pays out. A comment even notes that a zero reward leaves inOpen true, so later calls return early. Because no button is ever pressed in that path, the guard never resets, and the offline pop-up is effectively disabled for the rest of the session.

The narrowest fix is to set inOpen back to false inside the num <= 0 branch before returning. I also update the field's summary to say it clears immediately when there is nothing to pay. I could move the assignment below the zero check instead, but that would change the order against the Find lookups, so I keep it where it is. A test should check that a zero-reward open followed by a positive-reward open actually shows the pop-up. It should also check that a second open while a paying pop-up is visible is still blocked.